The blessing screen only shows how many blessings the player has had and the contribution they give. It cannot act. Players need to bless the guild member they picked on the member screen and collect the contribution their blessings earned, as the server supports.

Today GetGuildBlessingFrame reads GuildManager.BlessingTime and ContributionValue and redraws them through RefreshLabel. It never sends anything to the server. I want two handlers. The bless handler sends GuildEventEnum.UseZhuFu with Guild.BLESSING_ID and the target's role ID. The collect handler sends GetZhuFuContribution with no arguments. I take the target from GuildManager.SelectMemberID rather than adding a picker on this screen. The member screen already sets that selection when a row is clicked, so both screens agree on who is meant.

SelectMemberID is a key into dic_GuildMemberList. It can be stale or unset, for example after an expel or before any row is clicked. So I check ContainsKey first and send nothing if the member is missing. I send that member's m_roleID, not the selection key itself. I still need to look at how the buttons get wired to these handlers in this frame.

A test should check three things. Bless with a valid selection sends UseZhuFu with the member's role ID. Bless with a missing selection sends nothing. Collect sends GetZhuFuContribution.